On the permission-types screen, a row the user types into the grid for a module is lost under Mono: typing an id, moving to the description, then leaving the row drops it before Guardar. Cancelar in the middle of typing a new row should still leave an empty grid. New permission types must be enterable by hand.

Right now Seleccionar binds the grid by setting DataGridView1.DataSource to the DataTable from ObtenerTiposPermisos, after first setting it to Nothing. Limpiar clears the grid the same way. The test only ever added rows straight to the DataTable, so it never saw the problem. When a user types into the new row cell by cell, Mono's grid, bound to a data source, drops that row. I'll stop binding and fill the grid myself. I clear Rows, then add each DataRow's ItemArray through Rows.Add. Rebinding or reworking the DataTable would keep the same Mono behaviour. AcomodaColumnas still runs afterwards. The columns are no longer generated from the table, so the grid's columns and whatever reads the rows back on Guardar probably need a look.

Limpiar also has to drop its DataSource reset. If I call Rows.Clear while a cell is still being edited, the grid loses its new row, so I set CurrentCell to Nothing first to end the edit. The test should do what a user does. It sets CurrentCell on the new row, calls BeginEdit, sets the EditingControl text, moves to the next cell and types the description, leaves the row, then saves and expects "Datos Guardados Correctamente". It should also press Cancelar halfway through editing a new row and assert that exactly one row, the new row, remains.